When a caretaker gives fluids to a child, the fresh water bottle made for the job goes into the caretaker's inventory. Bottles pile up there after the job succeeds. The bottle should exist only for the feeding and leave nothing behind in the caretaker's inventory. The thirst result must not change: the child still ends up at the expected thirst level.

Both FillBottleFromBuilding and FillBottleFromCell make a new DBH_WaterBottle with ThingMaker and push it into pawn.inventory.innerContainer. Nothing in those toils takes it back out, so a successful AdministerFluids run probably leaves a bottle in the caretaker's inventory each time. I could add a cleanup step that deletes the bottle from inventory after the administer toil. That spreads the bottle's lifetime over more toils and is easy to miss on a failure path. Instead I will start carrying the bottle with carryTracker.TryStartCarry(bottle, 1), so the administer toil works on the carried thing and uses it up.

I still need to check a few things. The administer toil should read the bottle from the carry tracker and destroy or consume it. The carry slot must be free at that point, since a caretaker already holding the child would make TryStartCarry fail. The doc comment and inline comment should say "carried" rather than "inventory". The test should assert that the thirst level still reaches 0.7, that the job ends Succeeded, and that caretaker.inventory.innerContainer is empty afterwards.